When stamping fails, the tool deletes whatever sits at the output path. That includes a good copy left by an earlier successful run. For example, re-running a file with a wrong password wipes the watermarked copy that was already there. A failed run should remove only a copy it actually began writing and could not finish, and leave other files alone.

Separately, on Linux the chosen font family, such as DejaVu Sans, is never found. The watermark silently falls back to a standard PDF font even though the font is installed. Installed fonts should be used on Linux as they are on Windows.

Today `WatermarkApplyerAspose` keeps `outputFile` outside its try block. In the catch it deletes that path whenever the file exists. The catch cannot tell whether `Stamp` got as far as opening the output. An exception from opening the reader with a bad password, from `LoadImage` or from `GetFont` happens before any FileStream exists. Yet the catch still removes the file at that path, and that file can be a perfectly good result of an earlier run. The cleanup has to move to the one place that knows a write has started: inside `Stamp`, around the FileStream. The wrapper then only reports the reason, and `outputFile` can become a local inside the try.

Inside `Stamp`, the stream is currently held by a `using` block. I can't simply add a catch within that block that deletes the file, because the stream is still open when that catch runs, and on Windows the delete would fail against the open handle. So I'm replacing the `using` with an explicit try, catch and finally. The catch closes the stream, deletes `p_strOutputFile` and rethrows. The finally closes the stream on every path. Closing twice is harmless for a FileStream. Deleting here is also correct rather than merely tidy: `FileMode.Create` truncates any existing file once it is opened, so by that point the earlier copy is already gone. A half-written PDF is worse than none. Failures during `PdfStamper` construction, the page loop or `stamper.Close()` are all covered.

The font lookup calls `FontFactory.RegisterDirectories()`, which on Linux probably does not descend into the nested folders under /usr/share/fonts where distributions keep their families. As a result, a family like DejaVu Sans is never registered and `GetFont` falls back. I'll add a pass that walks every subdirectory of /usr/share/fonts with `SearchOption.AllDirectories`. I'll guard it with `Directory.Exists` so Windows is unaffected, and keep it inside the same one-time registration. While in that code I'm also replacing `lock (m_strclassName)` with a private readonly object. Locking on a string constant ties us to an interned instance that other code could also lock on. A dedicated object is the usual choice and keeps `m_isFontsRegistered` guarded the same way.

For edge cases, a stamp that fails on a wrong password must leave a prior output untouched. A stamp that fails mid-write must leave nothing behind. An early failure when no previous output exists changes nothing. For fonts, the walk can be slow on a machine with many folders, but it runs only once per process.

Tests should pin these down. After a successful stamp of an encrypted file, a second stamp with the wrong password returns a reason, and the existing output still carries the "(CONFIDENTIAL)Tj" text. The "none of the chosen pages" case should clear its earlier output first, since an early failure no longer deletes it. The font test should expect DejaVu Sans Bold to appear as a base font ending in "DejaVuSans-Bold". That check uses ends-with rather than equality, because embedded fonts probably carry a subset prefix. The fallback cases for fonts the machine lacks should stay as they are.